The attribute classes refer to the XML attribute interface through an alias named n1CE3Attribute, which tells a reader nothing and makes the keyword maps hard to follow. The alias should be renamed IAttribute everywhere it is used, with no change in behaviour.

This file declares a using alias, n1CE3Attribute, for Dalronia.Xml.IAttribute. It appears in only one place: as the value type of the private StringKeyDictionary that AttributeFactory.CreateAttributeMap builds from the system colour keyword pairs. Why the alias has that name is unclear, and nothing about it says it is simply the interface. The same alias and the same field declaration appear in the sibling attribute classes, such as UnitAttribute, PositionTypeAttribute, TabStopAttribute and VisibilityAttribute. So I am renaming the alias to IAttribute in every file that uses it, instead of fixing only this one and leaving the names inconsistent.

Keeping an alias that matches the interface name is better than removing it. It follows the style of the other aliases at the top of each file, like IXmlNode and XmlTree, and it keeps the change to two lines per file. Because an alias is compile-time only, the dictionary type, the keyword-to-code mapping and the 0 to 29 ordering do not change. I still need to search the project for any remaining n1CE3Attribute references, and check that no class already declares its own IAttribute that would clash. A build plus the existing keyword-lookup tests should be enough. There is no new behaviour to test.